Per-user approval and substitution settings on a user are lost as soon as the user is saved and read back. A user's required number of approvals, whether his own approval settings replace those of the entry type, his substitution limit and what should happen when that limit is hit can be set in memory, but they are never stored or loaded. A user who needs two leaders to approve his leave is treated as needing one after a reload. Substitution rules set on a leader also never take effect. These settings should survive saving and reloading like the rest of the user record.

The user query currently reads the core columns of [User] (names, birthday, login data, ntsid, visibility flags, entry and retirement dates, deputyID, deputyRequired, memo) plus the organisational unit and a few attributes pulled through subselects. The save method builds one parameter array and uses it for both the INSERT and the UPDATE. The row mapper copies those columns onto the user. None of these three places touches the approval count, the user-defined-approval flag, the substitution limit or the limit action. Any value set on the object is gone after a round trip through the database, and loading a user gives the property defaults.

This matters now because the approval logic is being made to respect these settings. ApprovalSettingFor is changing so that, for an AbsenceUser, it only uses the user's own approval settings when UserDefinedApproval is set, and falls back to the type's setting otherwise. If the flag is never persisted, per-user settings would silently stop applying after a reload. The same goes for a required count of two approvals and for a substitution limit action meant to make deputy checks fail.

Email and gender are stored as rows in User_has_UserAttribute and read through subselects, so I could store these settings the same way. I'd rather give them real columns on [User] as entryApprovalCount, userDefinedApproval, substitutionLimit and substitutionLimitAction. They are typed values (an int, a flag, an int, an enum), not free text. They are read on every approval decision, and columns keep the query simple. I append them as @p12 to @p15 after the password, so the existing parameter numbering stays as it is.

The save method takes a plain User, but EntryApprovalCount and UserDefinedApproval live on AbsenceUser. I cast with `as` and pass nulls when the user isn't an AbsenceUser. On insert, ISNULL falls back to 1 approval and to false for the flag. On update, ISNULL keeps the stored value, the same pattern the password already uses, so saving a base User can't wipe these settings. SubstitutionLimit and SubstitutionLimitAction sit on User itself, so I always write them, with the enum cast to int. When reading, I convert with Convert.ToInt32 and Flag, and cast the int back to SubstitutionLimitActionType. Convert.ToInt32 throws on DBNull, so the columns must be non-null or have defaults. The schema or migration for existing rows still needs a look so that old users load cleanly.

Beyond this file, the [User] table needs the four columns. The approval-setting lookup change goes in alongside it. I should also check whether any other query that fills users selects columns itself instead of going through UserSelect. If it does, it would now be missing columns that the mapper expects.

The tests should cover a full round trip through SetUser. A member saved with EntryApprovalCount 2 and UserDefinedApproval true, with a per-user setting for LEAVESUB_ABSENCE, should get PARTIALAPPROVAL after the first leader approves and no approved leave subtracted. Only after a second leader approves should the status be APPROVAL, with the days counted. A leader saved with SubstitutionRequired and SubstitutionLimitAction Fail should make TestForDeputyCollisions return Severe for an entry with an empty deputy. That proves the action is read back and not just held in memory.